The host always runs the game on one fixed screen size, so there is no way to check how the layout adapts to other phones. I want to be able to start the host with a chosen width and height. When I ask it to show the screen, it should report that size and the scales the game's adapters picked for the main UI pieces. Layout bugs on tall or wide screens can then be spotted and tested.

Today Show() prints the game state, the active panels, the background texture name, the tappable buttons and so on. It says nothing about screen dimensions, and it says nothing about how the adapter scripts resized things. The game probably scales its background, the Mall and DressLibrary panels, the aid pages and the "Sprite_kuang" frame to fit the aspect ratio. Those are the objects whose transform.localScale changes with screen size. Without seeing those values, a run at a different resolution looks the same in the output, and nothing there can be asserted.

In the program entry point I accept an optional second argument, WIDTHxHEIGHT. I split it on 'x' and pass the two numbers to Screen.SetResolution before Game.Start, so the adapters see the size when they run. Without the argument the default stays 640x960, according to the updated header comment. In Show() I add one "screen:" line. It holds Screen.width and Screen.height, plus the localScale of Texture_background, dgc.goMall, dgc.goDressLibrary and the Page0 found under dgc.goAid at ScrollView_Aid/Grid/Page0. I print scales rather than world positions because scale is what the adapters set. Sprite_kuang is not present on every screen, so when GameObject.Find returns null I skip it instead of throwing. Page0 has no such guard and is assumed to exist. A test should start the host at a non-default size, such as a tall one, and check that the screen line reports it. It should also check that the scales differ from those at 640x960.